Season quests built from a template never pick the right familiar or plant groups. The filter is meant to keep only unlocked groups that work in any light cycle and any weather, but it matches the wrong groups or none. Quest generation should find these all-conditions groups.

Right now AddQuestByTemplate keeps familiar and plant groups from CollectableGroupsDb whose UnlockID bits are all set in UnlocksModel.GetUnlockState(). It then requires LightCycle == LightCycle.None and Weather == Weather.None. That reads as "not tied to any condition", but these fields look like flag sets. A group that can appear in every light cycle and every weather probably has every bit set (-1), not zero. So the None test drops exactly the groups we want. It likely leaves filtedGroups empty and sends us down the Count == 0 branch.

I'll compare against (LightCycle)(-1) and (Weather)(-1) instead, and say so in the comment. I could add an "All" member to each enum, but the cast keeps this fix local and leaves the enums alone. Whether other code compares these fields against None in the same way still needs a look. A test should check that a template quest draws only unlocked familiar or plant groups with both fields at -1. It should also check that groups limited to a single light cycle or weather are left out.